When the worship info arrives in the main city, the top players' monuments are not shown as statues. Each monument should stand as a statue on its type's spot, and tapping one should open the Worship view on that side. The same info can arrive more than once, and that must not stack duplicate statues.

Today UpdateWorshipInfo only stores the RoleWorshipInfoMsg_3_62 in m_WorshipInfo and fires DataUpdate(UPDATE_WORSHIP). Nothing puts the monuments on the map. The map side probably resolves a tapped statue to its worship type through MapMode's m_Worship dictionary, since GetWorshipType is used that way. So when the info arrives and MapControl.isCityMap is true, I rebuild everything. I remove every existing MonumentDisplay, iterating over a ToArray copy because remove probably changes MonumentList. Then I replace m_Worship with a fresh id→type dictionary and call DisplayCreater.CreateMonumentDisplay for each monument. A full teardown is simpler than diffing, and it also handles monuments that have dropped out of the list. Outside the city I leave the map alone.

The test should send the info twice in map 10000 and then check the following. MonumentList holds exactly two entries. Lily's statue stands at its type's position, and GetWorshipType(2003) returns 2. Tapping Lily's display sends 3_62, the Worship view then fills in, and worshipping sends 3_63.